Approving or rejecting a self-registration (POST `{id}/aprobar` or `{id}/rechazar`) fails with a 400 when the client sends no body or a JSON `null`. The notes are optional, so these requests should go through and simply record no observations.

Both actions already read the notes as `body?.Observaciones`, and the comment in `Aprobar` says a missing or null body should be passed on as null notes rather than rejected. The `body` parameter is declared as a non-nullable `RevisarAutoRegistroRequest`, though. With nullable reference types on, ASP.NET Core probably treats that `[FromBody]` parameter as required. It then rejects an empty or `null` body during model binding, so the action and its null handling never run.

I will mark the parameter `RevisarAutoRegistroRequest?` in both `Aprobar` and `Rechazar`. The framework then probably allows an empty body and binds null. I could write `EmptyBodyBehavior.Allow` explicitly on the attribute, or turn on empty input globally in `MvcOptions`, but the global option is broader than needed. The nullable annotation is the smallest change and matches what the code already assumes. The service calls stay as they are.

Tests should cover both endpoints in three cases: an empty body, a literal `null` body, and a body with `Observaciones`. The first two must reach the service with null notes instead of returning 400. The third must pass the notes through unchanged.